When the server sends an inventory slot update, the hotbar marks items as new the wrong way round. Picking up an item into a previously empty slot does not show it as new, while replacing an existing stack does. Items should count as new only when they land in an empty main-inventory slot.

Before calling UpdateInventorySlot, the handler sets isNewSlot per slot. It requires the slot not to be an armor slot and the existing MainInventory entry at slots[i] to be non-empty. That is backwards. An item is new to the player when the slot it fills was empty beforehand, and this check runs before the slot is overwritten, so the current contents are exactly the "before" state. The fix is to drop the negation on IsEmpty. The armor-slot exclusion stays, since armor indices don't map into MainInventory.

The comment says the value is overwritten on each pass, so only the last slot decides how RefreshHotBar treats the update. I'm leaving that last-slot-wins behaviour as it is, because this fix is only about the inverted condition. A test should check two cases: an update filling an empty main slot sets isNewSlot to true, and an update replacing an occupied slot or touching an armor slot leaves it false.